When a MyLabel has no unit set, it displays the raw, unformatted value and ignores Format. For example, 1234.5 with "N2" shows "1234.5", but "1,234.50 kg" once a unit is set. The label should always display the value in its Format, with or without a unit.

Today OnPaint builds the text from _dblValue.ToString(_format) and appends " " plus _jednotka when a unit is set. When _jednotka is empty, it hands off to base.OnPaint and returns. The base label paints base.Text, which holds the unformatted value, so Format only takes effect when there is a unit. The fix is to drop that early hand-off and let the unit-less case use the same text and the same MeasureString-based drawing as the unit case. I considered pushing the formatted string into base.Text instead. That would break the expectation that Text still returns "1234.5", which the tests check.

The existing comment describes the old behaviour, so it needs rewriting. The test should pin down that the painted output differs between "N1" and "N2" with no unit. Rendering both labels to a bitmap and comparing the pixels catches this without depending on how culture-specific separators look.